When a tool creates or changes geometry (sondeo table import, surface envelope, mesh generation, triangle contours, triangle line clip, constrained triangulation), the main window does not update in a consistent way. Each tool runs its own follow-up, so the tree, the 2D and 3D views and the toolbars may or may not reflect the new group. The new group may or may not be selected. After any of these tools finishes, the view that launched it should rebuild its tree with the affected group selected, refresh both views and update the toolbars. A few menu and timer hooks should also go through proper event handlers.

Today each geometry dialog opened from this part of MainWindow gets its own follow-up. The sondeo import dialog calls back into AbrirSondeoTablesImportWizard. The surface envelope, contours and line clip dialogs call CreateSurfaceEnvelope, CreateTriangleContours and CreateTriangleLineClip with the view and the new group index. The mesh dialog's MeshGenerated event is wired to a separate MeshGenerated method. The triangulation window is given a lambda that calls CalculateConstrainedTriangulationAsync directly. The dialogs already build the geometry themselves, so the only thing the window needs after the fact is to show the result. Having one helper per tool is probably why the tree, the views and the toolbars end up out of step from tool to tool.

I want one routine that takes the originating view, the entity kind of the group, and its index. It rebuilds the view's tree from the project with that group selected, marks the 3D view for refresh, redraws 2D after the geometry change, and calls RefreshAfterProjectChange. Sibling partial files are moving their block, fill-volume and cleanup callbacks onto ShowNewGroup, so these callbacks should use it too. The alternative is to keep the per-tool helpers and patch each of them to do the same steps. That repeats the refresh sequence and lets the copies drift apart again.

I have to pass the right kind for each tool. Surface envelope, mesh generation and line clip produce triangle groups, so they get TipoEntidad.Triangulo. Triangle contours produce a surface group, so that one gets TipoEntidad.Superficie. The sondeo import callback carries no index, so it passes Nothing and -1, and the tree is rebuilt with nothing selected. Each lambda captures the view that opened the dialog, not whichever view is active when the callback fires. That is what I want, because the geometry belongs to that view's project. If that project has been closed or disposed by then, ShowNewGroup returns early because it checks view?.Proyecto for Nothing and IsDisposed, so a late callback is harmless.

For triangulation, I will hand the status window an operation built by CreateTriangulationJob. It receives project, groupIndex, group, regularCellSize, maxSegmentLength and view, so the job can refresh the right view when it completes. Its parameter order puts the cell size before the segment length, unlike the old call. I still need to confirm the signature matches, otherwise the two values are silently swapped. The comment about zero values passing through unchanged must stay true inside that job.

The remaining edits are wiring. The "Manage" sondeo table sets item and the status clear timer move from inline lambdas over GestionarQuerysImportacion and LimpiarMensajeTemporal to named handlers, ProjectStoreOptions_Click and StatusClearTimer_Tick. Those need the standard sender/args signatures for a MenuItem click and a DispatcherTimer tick, and I have to check that they exist with matching parameters. Once nothing calls the old per-tool helpers, they are probably dead and worth removing, but I should search for other callers first.

A test should pin down that each tool's callback rebuilds the tree with the expected kind and index. That means Triangulo for envelope, mesh and clip, Superficie for contours, and no selection for sondeo import. It should also check that a callback against a disposed project does nothing and does not throw. For triangulation, a test should confirm that cell size and segment length reach the job in the right slots.